When the supervisor launches a worker to join a shared folder, the invite secret is put on the child's command line. Anyone who can list running processes can then read it. The secret should reach the join worker without ever showing in the process list. It should still stay out of the persisted binding, and joining must keep working as it does now.

Today the join path in ManagedBindingSupervisor builds an environment dictionary for the child. That dictionary already carries the joining user id, the access token and the folder wrap secret when they are present. It then calls SpawnChild with the arguments "join", inviteId, inviteSecret, the server URL and the resolved path. The existing comment says the secret goes only as an argument, kept out of the persisted binding and the environment. That keeps it out of the manifest, but it puts it in the child's argv, which process listings show. I plan to move the secret into the environment as VELLATOR_INVITE_SECRET, next to the other credentials, and put "-" in its argument slot. Keeping a placeholder means the child's positional argument handling keeps the same shape. Dropping the slot would shift the server URL and path. Passing the secret over stdin would need more plumbing than the environment route the code already uses.

The child's join entry point probably needs to treat "-" as "read VELLATOR_INVITE_SECRET". That still needs a look. Unlike the other variables, this one is assigned without a blank check, so I should confirm that inviteSecret can never be null at this point. The ManagedBinding given to PersistBindingLocked must still not hold the secret. I'll update the comment to match. A test should check that the spawned arguments hold "-" where the secret was and never the secret itself. It should also check that the environment carries the secret and that the persisted binding does not.